No test today plays the README's arcade run through the real start from boot and checks that it works. One keyboard player should clear SEWERS by throwing at every wave in time without dying, and the saved progress should then show both medals.

ArcadeTests already has tests that finish with NoErrors(), but none feeds a whole typed run into World.RunHost from World.Boot() and then checks the saved progress. I want the README's run kept as a text file, arcade-sewers.txt, read from AppContext.BaseDirectory. That way the test and the documentation use the same lines. That file probably has to be copied into the test output, which still needs a look. The run can only replay the same way each time if randomness is fixed, because camera shakes move the borders where a fighter or enemy dies. The start now seeds Unity's random numbers with 0, which makes the typed lines deterministic.

The test should check three things. First, the output contains "| NEXT", meaning the next stage opened. Second, after World.NewRun() and CProgress.Load(), clearedArcadeStages is 1. Third, both clearedTimeTrials[0] and clearedChallenges[0] are true. Reloading the progress is what shows it was actually written to disk and not just held in memory.